Two paired-device problems need fixing. A water sensor's "Wet" label lands on the wrong item: setting the wet text (for example to "Leak") stores it under paired.off.text, although wet is the water kind's on state. A paired security device whose installer chose native security, but whose model factory makes no model for that device, ends up with nothing serving it. It should fall back to its page and still respond to Toggle.

In the paired sensor, the default display table pairs paired.on.text with "Dry" and paired.off.text with "Wet". setDisplay looks an entry up by its default label, so setDisplay("Wet", "Leak") writes "Leak" into paired.off.text, and its doc comment says so. For water, wet is the on state, so the on/off labels are swapped. I will put "Wet" on paired.on.text and "Dry" on paired.off.text, and fix the comment to match. For the test, I use a water sensor whose display maps Wet to Leak. Its addAttributes adds a paired.on.text display item labelled "Wet". The test then checks that the last sent value for paired.on.text is "Leak".

In the paired security builder, when useNative is set and a model factory is given, the code calls configure(native) and returns at once. If the factory returns null for this device, isNative stays false, but the page path is never reached, so the device is left empty. The fix is to return only when isNative turned true, and otherwise go on to build the page. The header comment also needs to say the page is used when the factory makes no model. The test uses a factory returning null and checks that isNative is false, that Configure reports no error, and that Toggle runs after the license turns on. The page factory in that test builds its relay on the first device, so the assertion expects a second "close" on that relay.